The navigator's title/status rendering has three problems. With no primary project open, showing an online application or device object fails on the missing project instead of simply skipping the online or connected indication. The combined module status for a device gets flags like OK, Warning or Unknown switched on for modules that never reported them, so the shown state is wrong. And the device icon disappears whenever any module is not OK, even though that is exactly when it should be visible. The display should stay stable without a primary project and should reflect the modules' real status.

The checks for IOnlineApplicationObject and IDeviceObject compare primaryProject.Handle with mos.ProjectHandle. When no primary project is loaded, primaryProject is null, so the comparison throws. It should short-circuit instead: the comment says online state is shown only for objects of the primary project, and with no primary project there is nothing to show. A null check before the Handle comparison in both branches handles this, and the node then falls through to its normal display.

In the module loop, each status is XORed with the mask OK | Warning | Unknown | Unused | ByOtherConfiguration, and the result is ORed into moduleStatus. XOR toggles bits, so a module that lacks OK or Warning gains those bits in check. The real goal, as the comment says, is to drop the listed flags and keep the rest, so the mask has to be cleared with AND-NOT. The result stays independent of module order either way, because each module's check is only ORed into moduleStatus and nothing toggles the accumulated value. I will reword the comment so it describes masking, not XOR.

The icon block sits under if (ok) and then under if (allModulesOk). That hides the icon exactly when a module is not OK, which is when the aggregated error bits matter most. I will remove the outer allModulesOk guard so the icon is added whenever at least one module reported a status. The inner if (allModulesOk) that resets foreColor to defaultForeColor stays, so a not-OK device keeps the LightGray text. Tests should cover three cases. A device or application object with no primary project must not throw. A mix of modules with and without OK and Warning must give a moduleStatus that has none of the masked flags. A device with one failing module must still get an icon and grey text.